Several trackpoint edits go wrong when the clicked point does not belong to the active track, or when the track is very short. Removing the part of a track before or after a clicked point should cut the clicked track and leave the active one alone, and undo should bring the clicked track back. Adding a trackpoint on a track with only one point should append a second point rather than fail. Track length and charts must stay correct after a track is repainted and its map route moves out of list order.

Today the "remove before this point" handler pushes its undo snapshot from TrackList[workTrackIndex], even though the cut is applied to the track at clickedTrackpointMarker.trackIndex. If the user right-clicks a point on track 0 while track 1 is active, undo restores the wrong track and the cut on track 0 cannot be undone. The "remove after this point" handler takes the same snapshot from workTrackIndex without first making the clicked track the working one. So the edit is aimed at the wrong track. The fix is to work from the clicked marker's track. For "before", the snapshot comes from the marker's trackIndex. For "after", workTrackIndex is set to the marker's trackIndex before the snapshot, and the existing logic then follows. The extend-track handler has a similar ordering problem: it snapshots and checks the point count before switching to the clicked track. Both steps belong after the switch.

The "remove after this point" handler sets Length from ovlTracks.Routes[workTrackIndex].Distance, and a comment admits this relies on the overlay's routes being in TrackList order. That assumption breaks once a track is repainted, because its route is then probably re-added at the end of the overlay. The speed chart reads ovlTracks.Routes[workTrackIndex].Distance the same way. I could try to keep the overlay ordered, or search it for the matching route. It is simpler and more robust to take the distance from the track itself through TrackClone().Distance. That removes the ordering dependency entirely instead of patching around it.

For adding a trackpoint on the last point, the code extrapolates from TrackPoints[sequenceNr - 1]. On a one-point track, sequenceNr is 0, so it indexes -1 and throws. Clamping that index with Math.Max(..., 0) makes the previous point equal the clicked one. The new point then lands on the clicked position, since the step is zero, and is appended. That is acceptable: the user gets a second point they can drag.

The tests should pin each of these. The existing add-trackpoint test can continue on track 1: trim it to one point with RemoveRange(1, 2), click its only point, and check that the count becomes 2. The remove-before test should become a before-and-after test, with workTrackIndex set to 1 and the click on track 0. It should assert that track 0 is cut to the expected latitudes and renumbered sequenceNr values, and that track 1 keeps its 3 points. After undo, track 0 should be back to 5. Then the same should hold for remove-after, which leaves 2 points and restores 5 on undo, with track 1 still at 3.

For the ordering issue, the test that builds a small elevation/time track can first open a second GPX. It then calls paintTrackWithTrackpoints on track 0 so that the overlay order no longer matches TrackList, and its existing assertions should still hold.